When the NAS session has timed out, GetFileStatusAsync does not report a failure to its callback: the server's "not logged in" answer is not a status list, and the request does not handle it. Callers should receive a normal failure result so they can react, instead of waiting forever.

Today the GetFileStatus request reads the response body and deserializes it. It then walks the status list and fills vFileStatusList before setting Success, and afterwards it copies OperationResult into the ResponseCTX. An expired-session reply probably lacks the list, so something in that parsing throws. The exception leaves the method before the callback is reached. I could look for one specific "not logged in" status, but I am not sure of that reply's exact shape. So I will wrap the read-and-parse block in a try/catch that sets APIResult.Failure. The existing code after it then reports the result through the callback as usual.

ListContentsOfExtractedFile has the same gap. There I will add an explicit check for a null datas. The async flavour reports Failure, and the sync flavour throws QNAPIResultFailException, alongside the try/catch. The test clears nas.Nas.Sessions to simulate the timeout and calls GetFileStatusAsync. It captures the callback through a TaskCompletionSource and asserts lResult is Failure. It awaits with WaitAsync(Wait), so a callback that never fires fails the test instead of hanging it.